Dialog sequences can stall on the dialog canvas. A key does not move the dialog on after a timed line that hides the panel, so the game has to push it along itself, as the tutorials do. Keys can stop advancing after an event line has played. Restarting a sequence while a timed line is still waiting lets that old wait jump the new sequence ahead. A timed advance that comes while the canvas is paused leaves the line stuck. The next key should always carry the dialog on, and a restart should begin cleanly at the first line.

Right now a line with a positive Duration schedules PlayNextDialog through TweenUtilities.RunAfterDelay and then forgets about it. If that call lands during a pause, PlayNextDialog returns early. Nothing sets _waitForInput, so once unpaused a key has nothing to act on and the line hangs. If the sequence is restarted in the meantime, the reset clears _lastPlayedDialog and _waitForInput but leaves the pending callback alive, so it advances the fresh sequence on the old line's schedule. _isPlayingEvent is probably left set after an event line, because neither the reset nor the advance path clears it, and that is likely why keys stop working afterwards. The existing theory hides this by calling canvas.PlayNextDialog() directly after a timed hideOnEnd line instead of tapping a key.

One option is to keep making the game drive timed hideOnEnd lines, which is what the tutorials do. That leaves every caller to get it right and does nothing for the pause or restart cases. I would rather have the timer callback set _waitForInput before it calls PlayNextDialog. Then, whether the advance goes through, only hides the panel, or is swallowed by a pause, the next key continues. I also keep the coroutine handle, which RunAfterDelay probably already returns, and stop it on DummyMonobehaviour.Instance when a sequence starts. I clear _isPlayingEvent both there and when a line advances.

Edge cases: the stopped timer must not fire after PlayFromStart. A timed advance during a pause must not move the line on by itself; unpausing should leave the current id unchanged until a key. The reference to the cinematic bars also needs checking, since IsTweening and Complete are called on the image rather than on the rectTransform that carries the tween.

For tests, the theory should tap Space after every hidden line, timed ones included, and drop the special case. A new fact should inject an event line. It should play it, restart, and check that two taps reach id 2. It should then restart during line 1's timed wait and check the id stays 1 after the wait. Finally it should pause across a timed advance, check the id is still 2 after unpausing, and check that one tap reaches 3.